The error codes that network configurator checks report are hard to work with. Their names follow no common scheme: some use an EC_IDAC_ or ERR_ prefix, some are in capitals, and some are misleading or unreadable. One carries an "OK_" prefix but reports a missing element, and another is called UnsupportedConut430. The same problem is also reported under different codes in different places, for example an invalid IP address or an element that is not found. I want every reported error code to say plainly what went wrong and to follow one naming scheme. Where two codes describe the same fault, they should become one code. The conditions that trigger each error must not change.

In this handler, static routing rules are checked before they are added. The destination must parse and must be a network address. The via address must parse and must be neither a network address nor a broadcast address. Distance must be between 1 and 254 inclusive. The rule count is compared with MaxAllowedRules before the rule is added. A rule counts as a duplicate when its destination and via strings both match an existing rule, whatever its distance. Removing a rule that is not in the data also reports an error. Every one of these paths adds an NCMethodResult that carries an EC_IDAC_-prefixed code. Those names say roughly what failed, but they do not match the rest of the code base. Elsewhere in the same enum the codes use ERR_, WIZARD_ and free-form names.

The real problem is in the NCErrorCode enum itself. Over time it has built up names in several styles, and some of them are wrong about what they mean. Fixing only this file's names would leave the enum inconsistent. The rename therefore has to cover the whole enum, and every call site, including the wizard step handlers, the address checks in the EvveLia code, the bandwidth profile validation and the element lookup, has to move with it. Here the mapping is direct. The invalid destination becomes a "destination should be a network address" code, and the invalid via becomes a "via should be a valid IP address" code. The distance, too-many-rules, duplicate and not-found cases each get a static-routing name that states the rule being broken.

One option is to keep the old members as obsolete aliases of the new ones. That makes the move easier but keeps the duplicate concepts alive. IPAddressInvalid and WriteBadIpAddressFormat should both become illegalIPAddress. ERR_REFERENCED_ELEMENT_NOT_FOUND and OK_ElementWithAddressNotFound should both become elementNotFound. If I merge them for real, callers cannot drift apart again, and the compiler will flag any call site I miss. So I rename the members and update every use, rather than adding aliases.

The arguments passed with each code stay exactly the same: the address string, newRule.Distance, SelectedVrfInstance together with MaxAllowedRules, newRule, and rule.ToString(). The message templates attached to the renamed codes still expect those arguments in that order, so I need to check them. Merged codes are the sensitive case. Two old codes may have had templates with different placeholders, and the surviving template must format correctly for every caller. I also still need to check whether message resources, serialized results or anything outside the assembly refer to codes by name or by numeric value. If they do, renaming or merging members could change what users see or what external code reads.

None of the conditions change. The short-circuit that keeps helper from being dereferenced after a failed parse stays as it is. The via check still reuses the same result object. The order in which the checks add codes is also unchanged, so a single bad rule can still collect several codes.

Tests should confirm that each validation path now returns the new code with the same arguments. They should cover a destination that is not a network address, a via that is a network or broadcast address, and distances 0 and 255 being rejected while 1 and 254 are accepted. According to the comment, with MaxAllowedRules at 10 the eleventh rule is refused, and a test should check that. A rule with the same destination and via but a different distance should still count as a duplicate. Removing an unknown rule should return the not-found code. For the merged codes, a formatting test should confirm that every caller's arguments produce a readable message.